Test helpers for simulating HUD touches, capturing console output and reading mixer values are copied across several test files, and the copies have drifted. Some find the screen point of a panel place by inverting RectTransformUtility over three probe points. Another, noting that the InGameUI canvas is screen-space, takes the panel's position directly. The shared thrust-touch helper is one of the inverting ones. We want one shared way to touch a HUD panel at a normalised place, plus single shared log-capture and mixer helpers. Tests should then agree and stay simple.

Today ThrustTouch looks up RightJoystickPanel and the InGameUI canvas's worldCamera. It maps the screen origin and the points (100, 0) and (0, 100) into the panel's local space, builds a 2×2 matrix from those probes and solves it for the screen point landing at (0, 0.4 × height) locally. That is the top middle, 0.8 of the half height above centre. One test file carries its own PanelTouch doing the same inversion for any nx, ny. Another file's PanelTouch just adds the half-size offset to panel.position, with a comment saying the HUD canvas is a screen-space overlay.

If that overlay comment holds, the inversion is needless. A RectTransform's position is already its centre in screen pixels. The panel's rect size is then in pixels too, at least without a scaling canvas, which I should probably check. The simpler form also avoids relying on worldCamera and a determinant that could be zero. So I'm making the simple version a public Program.PanelTouch(panelName, nx, ny, finger) and reducing ThrustTouch to a call with (0, 0.8, finger 1). The private copies in the test files go, and their calls become Program.PanelTouch. The steer, fire and brake touches stay at the centre, (0, 0).

In the same spirit, the console capture (Captured) and the mixer reader (Mixer) move into TestGame as Logged and Mixer, and their callers follow. No behaviour changes for the game itself. The tests that matter are the existing ones. Thrust should still accelerate the racer, left and right steering should change yaw in the right direction, and the fire and brake buttons should still register. If a touch lands outside its panel, these fail, which pins down the screen-space assumption.